ValidateSetRules is meant to report product-set components that appear in no VDI file of the program data. Today the test has to replace the technical-data repository with an empty one before the check flags missing articles. The check should work against the real program data, without that override.

Before running ValidateSetRulesCommand, the printing test casts the resolved IUnfilteredProductData to UnfilteredProductData. It then assigns it a TechnischeDatenRepository built from an empty ITechnischeDatenProvider array and a new ProgressManager. With that repository in place, the test expects the "v.productSet -->" report. This probably means the command decides "missing" by looking in the technical-data repository. The VDI files actually present in the program data do not seem to be the source. The test passes only because every article looks missing. It says nothing about whether a component present in a VDI file would be accepted.

I want the command to check components against the VDI files found under the program data. Then this test no longer needs the override, and the imports for ProgressManager, UnfilteredProductData and the repository types can go. The related Studio test needs a manufacturer with a real VDI 3805 sheet, blatt 17. It should contain article VENTIL, and the set should hold both VENTIL and FEHLT. That test must pin down that only the 'Griff' component with FEHLT is reported, and that the VDI-backed one is not. How the command itself finds those files is in other code that still needs a look.